On Mono, the link columns in our grids show empty cells or raw values where Windows shows the column's fixed text, such as "Sil" for deleting a row. The cause is that the columns' "use column text" setting is lost in the rows. Users then have no link to click, so they cannot delete a row from screens like the weekly timetable. Link cells should show and behave as they do on Windows.

Our grid already works around one Mono gap in OnColumnAdded. When a DataGridViewComboBoxColumn is added, it swaps the column's CellTemplate for MrDataGridViewComboBoxCell, because Mono's combo cells ignore ValueMember and DisplayMember. Link columns have a similar problem. Rows get their cells by cloning the column's template, and Mono's DataGridViewLinkCell.Clone evidently does not copy UseColumnTextForLinkValue. The row cells then fall back to the bound value instead of the column's Text, and the "Sil" links do not show. I'll follow the combo pattern. On Mono only, when a DataGridViewLinkColumn is added whose template is not already our subclass, I replace it with a small DataGridViewLinkCell subclass. Its Clone override calls base.Clone and then copies UseColumnTextForLinkValue onto the copy. The type check keeps a column that is re-added from being swapped twice.

One point needs a look. Setting CellTemplate on the column probably resets the template's UseColumnTextForLinkValue to the column's current value, and the column's own setter pushes the flag into the template. That should be enough, but I'll confirm that designer-set columns still end up with the flag. The test should click the link's text in a real row of the weekly grid rather than calling Rows[1].Delete(). That way it proves the link shows and that clicking it removes the row before saving.